The menu UI manager has no inspector slots for the scene panels and buttons it works with: the about, exit, rate, connect, shop, ad, subscribe and main-menu panels, the character camera, and others. Code that opens or closes these panels cannot build. Each screen needs a reference that can be assigned in the editor so the menus can be shown and hidden.

UiManager is a partial class, and outside the Text field next to it, it has no reference to its panels. Other code expects them, though. The new JayezeManager turns off UiManager.myThis.myTablighPanel and checks myMainMenoPanel.activeSelf. Other parts of UiManager probably also toggle panels by these names. I will declare them as public GameObject fields on UiManager so they are wired in the inspector. I am not looking them up at runtime with GameObject.Find, because that depends on scene names, fails on inactive objects, and costs a search on every call. Other classes get the same kind of fields, such as ConnectPanel, CheatUi and EndPanel. This keeps the approach the same across the project.

Some names look alike but are separate fields, such as myMenoPanel and myMainMenoPanel. They must not be mixed up when wiring. Any slot left empty throws a NullReferenceException when it is first used, so every scene holding the UiManager must have each field assigned. myInMainMeno, which JayezeManager sets, still needs a look to confirm it is declared. To check the change, the project should compile, and every field on the scene's UiManager should have a value.